MainForm2 still has fields named `aave` and `aatt`, and their names say nothing about what they hold. One keeps the path that is built and passed to `LoadConfiguration`. The other is the battery-monitor object that cylinder cell checks and status bits are read from. Give them descriptive names so maintainers can follow the connection and cylinder-dialog code. Behaviour must stay exactly as it is.

In this part of MainForm2, after `Config.ResetConnection()`, the code builds a path from `Application.StartupPath` plus one of two resource strings, picked by `Config.IsMiniSecE`. It stores that path in `aave` and then passes it to `LoadConfiguration`. Elsewhere, the `CylinderDialog` callback calls `aatt.CountBalancingCells(cylinder)`. The same `aatt` object is used in other MainForm2 parts for `GetStatus3Bit0` and `GetChannelValue`, so it is a battery monitor. I am renaming `aave` to `driverPath` and `aatt` to `batteryMonitor`. Other parts of the class get matching renames such as `valueTable` and `chartControl`.

This is a rename only. The resource keys, the branch on `IsMiniSecE` and the callback type `CylinderDialog.ir` stay the same. I leave `acus` and `ir` alone here, because they belong to `CylinderDialog` and renaming them is separate work. Since MainForm2 is a partial class, the field declarations and every other use across its files have to change together, or the build fails. A compile is the main check. A smoke test should confirm that reconnecting still loads the right configuration and that the cylinder dialog still counts balancing cells.